The object classes that write themselves out, all derived from IconType, use misleading parameter names on their two shared virtual methods. ViewContext takes a writer context called activeUri and a long called firstNames, and UnregisterActivity's comparison argument is also called activeUri. Readers cannot tell what these methods receive. I want every override to use names that describe the arguments, with no change in behaviour or output.

Right now the base IconType declares ViewContext(BuilderFactory activeUri, Int64 firstNames) and UnregisterActivity(IconType activeUri), and every override copies those names. The first argument of ViewContext is the writer state: its AttachToolbar stream, PublishTreeNode, BuildSymbol and FormatTreeNode. The long is an object number, since the indirect-object writer passes objectNumber into the nested ViewContext call. The argument of UnregisterActivity is just the other value being compared for equality. I'll use context and objectNumber for ViewContext, and other for UnregisterActivity. I'm doing this across the base class and every override, including the stubs with empty bodies, such as EditorList and BitmapTree, so the names match everywhere.

There is one edge case. The override that writes an indirect object already reads a field named objectNumber and records the offset at context.FormatTreeNode[objectNumber]. If its parameter took that name, it would hide the field and change which value is written. So that override keeps firstNames for the long and only renames the context. This is purely a rename, so the bytes written must stay identical. Existing output tests should pass unchanged, and I'll compare a written document before and after. I still need to search for callers that pass arguments by name, because those would stop compiling.